The document-type checks in this rule class still build their SQL from the old naming scheme: table names are "DRAMERO" plus the document type, and the types that have to be skipped are still given by their old enum names. The document-type enum and the schema have both been renamed, so these checks no longer line up with the rest of the rules. Each type's table should be named "ZUS" plus the type name, and the three skipped types should now be DRA, DOKPL and AKU, so that counting and listing documents in a KEDU works again.

Right now two loops walk every value of enTypDokumentu, cast through Int16. For each type that is not one of the three excluded ones (DRAMERO_DRA, DRAMERO_ANN, erswia), they query a table whose name is "DRAMERO" plus the enum member name, joined to DOKUMENT and KEDU on the GUIDs and filtered by the given KEDU. The first loop runs COUNT(*) and the second selects A.ID_DOKUMENTU. A third place selects ID_DOKUMENTU with the numeric type as IdTyp, using the same "DRAMERO" prefix, so that rows from several per-type tables in one result can be told apart.

The enum has been renamed in the other rule files. They now use RCA, RZA, RSA and IWA where they used PZUS_RCA, PZUS_RZA, PZUS_RSA and ZUSPIU, and their queries read from "ZUS" plus the type name. This class therefore refers to members that probably no longer exist, and it targets tables under the old prefix. I could add a lookup from enum value to table name. But every other rule in the project builds the name as a prefix plus ToString(), so I'm keeping that convention and changing only the prefix to "ZUS". That keeps this class consistent with the files changing alongside it. I'm also updating the comment that explains how the table name is built.

The exclusion list is the fragile part. Any enum member that has no ZUS<name> table, or whose table lacks GUIDDOKUMENT, breaks the whole pass at runtime, not just that one type. I'm excluding DRA, DOKPL and AKU. Whether these are exactly the members without a matching per-type table, and whether no other new member needs skipping, still needs checking against the enum definition and the schema. Both loops must keep the same exclusion set, so the count and the id listing stay consistent with each other. The Int16 cast in the foreach and the short cast for IdTyp assume the enum's underlying type is still short. I'll confirm that after the rename.

A test should build a KEDU with documents of a few types and check three things. The count and the id list must cover only ZUS-prefixed tables. DRA, DOKPL and AKU must never be queried. The IdTyp value returned for each row must equal the numeric enum value of its source table, so that downstream error reporting maps rows back to the right document type.